The Selsavio tests seed the management agent with a copy of policies.txt kept in their own SelsavioData folder beside the test source. That copy is a second one that can drift from the policies file kept in the 003_selsavio folder. The tests should read the policies straight from 003_selsavio, so they always run against the real file and there is one copy to maintain.

Right now the constructor installs the management agent under the temp root. It then copies policies.txt over agent.PolicyPath from DataFolder(). DataFolder uses CallerFilePath to find the test source's directory and appends "SelsavioData". So the tests depend on a private copy of the policies living next to them. The canonical file sits in 003_selsavio, which is a sibling of the test source's directory, and keeping the two in sync is the real problem.

I'll swap DataFolder for a helper that returns the full path to the policies file itself, going one level up from the source directory and into 003_selsavio. The only caller is the single File.Copy, so returning the file path is simpler than keeping a folder helper. I'll keep the CallerFilePath approach rather than resolving from the build output, because it already works for the existing layout. I'll update the header comment to name the new location. The SelsavioData copy can probably be deleted afterwards, but I should check that nothing else reads it. The existing tests, which already exercise policy lookups such as the scanner port override, will confirm that the copied file still loads.